The monster script is cluttered with casts that do nothing. The mission counters from StaticVariables are cast to int although they already appear to be integers, and the speed setter casts a float to float. The same kind of noise (unused locals, `? true : false`, redundant `as GameObject`) shows up in other scripts. I want these cleaned up so the code is easier to read and review. Gameplay must not change: monster health scaling, kill rewards and tween speed have to give exactly the same numbers as today.

The monster script reads CurrentMission and NumberOfMission from StaticVariables several times, and each time it wraps them in an int cast. The assignments still compile without the cast, so these values are probably integers already and the cast adds nothing. The speedPercent setter casts value, which is already a float, to float. The kill reward expression in MonsterDestroy casts every variable operand to float and nests parentheses more than it needs to. None of this changes behaviour. It only makes the arithmetic harder to check.

The real risk is integer division. In the reward formula, the ratio of currentMission to numberOfMission has to stay a float division, because with integers 5 of 20 would come out as 0 and the bonus would vanish. So I keep a single float cast on the numerator. That makes the division float, and the addition of 1 and the multiplication by valueMonster stay float. In m_RatioHp, the leading 1f already makes the product a float before the division by 21f, so the cast there can go. For the tween, value / 100 is already float division. If numberOfMission were ever zero, float division would behave the same before and after this cleanup, so I am not changing how that case is handled.

The same tidy-up belongs in the related scripts. GemBonus and ShowStar have the same casts on Star and CurrentMission. ShowStar's ternaries can become plain comparisons. Unused `clone` and `ratePopup` locals can go, along with a temporary StaticVariables reference and a pointless zero initialisation. A test should pin down the numbers the comments give: value 10 in mission 5 of 20 pays 12, and the health ratio is 1 at mission 0, about 1.33 at mission 7, and 2 at mission 21.